When a lookup or query returns a row whose object is already held in the in-memory cache, the cached instance is handed back and supposed to be updated with the freshly read values. Today that update is started but not waited for, so callers can get the object before its values reflect the database, and any failure during the update is lost instead of reaching the caller. Lookup by id, lookup by predicate and list queries should only return once the cached object has been fully refreshed, and refresh errors should surface to the caller.

The cache lookup in AddGetFromMemoryCache finds a live weak reference for the database id, checks that it is a D, calls memoryObject.Refresh(modelObject) and returns the cast object. That method is synchronous, yet Refresh is probably asynchronous and returns a task. So the call is never awaited: the refresh may still be running when the lookup's caller starts reading the object, and any exception from it is dropped. The public methods calling into the cache are already async, so they can await the refresh without any change in signature.

I don't want to make the cache method itself async, because its concurrent-dictionary work and weak-reference handling belong in a plain synchronous step. I'll take the refresh out of it and add a small async wrapper: it calls the synchronous method, then awaits Refresh only when the instance returned differs from the one just read. If the fresh object was added to the cache, it already carries the current values and refreshing it from itself is pointless. The single-object lookups and the list loop all switch to the wrapper. In the list case the refreshes run one after another in result order, which keeps the current ordering and avoids running concurrent refreshes on shared instances. The type-mismatch exception still comes from the synchronous step, unchanged.

Because the refresh no longer happens inside AddGetFromMemoryCache, any other caller of that method would silently stop refreshing. Those callers still need a look, to confirm they only ever add new objects or to move them to the wrapper. A test should hold a reference to a fetched object, change the row in the database, fetch it again by id, by predicate and through a list query, and check that the same instance comes back with the new values as soon as the await finishes. A second test should check that an exception thrown by Refresh reaches the caller.